When a run ends while a combo is still open, for example after a couple of near misses and then leaving the road, the combo is paid out after the results have already been scored. That late event counts toward the missions. After a level-up it lands on the next mission level's fresh progress. Mission progress should only count events that happen during a match, so nothing credited after the run leaks into later progress.

Right now `MissionSystem.OnEvent` always walks `GetActualLevel().missions` and updates `missionParams`, whatever the game state. The end-of-match routine may call `OnResetLastMatchData()`, probably when the level is cleared, and then calls `User.SaveData()`. Any event fired after that, such as a combo that pays out once the bike has left the road, is added to the newly reset params. I'll keep a static flag that `OnResetLastMatchData` sets to true at match start. The end routine clears it after `SaveData`, which undoes the true that its own reset call sets. `OnEvent` returns early while the flag is false. I'm choosing a gate inside the mission system over tracking down every late caller, such as combo payout, because it covers all of them at once.

This also drops events fired before any match has been reset, so tests that call `OnEvent` directly must call `OnResetLastMatchData()` first. A new test should do the following:
- drive a run past 80% of max speed
- trigger two near misses
- leave the road and wait for the results screen
- assert that `User.MissionLevel` is 1 and `missionParams` is all zeros